In VehicleMovement, the field holding the per-frame steering rotation is named `z`, but the value is applied to the Y axis. Readers easily mistake it for a Z-axis roll. The name should say what the value is, with steering behaviour left exactly as it is.

The class declares `float z,y;`. Each frame it sets `z` from the input value `valueX`, `Time.deltaTime` and `-turn`, then passes it as the middle argument of `transform.Rotate(0, z, 0)`. It does this twice, once near the throttle clamping and again under the "Rotate" comment. So the value is a rotation about the vertical axis, a yaw, but the name points at the Z axis. That is misleading in a class that also has a field called `y`. I'll rename it to `yaw`. I'm keeping the shared declaration with `y`, and I'm not touching the math or the double `Rotate` call. This is only a rename.

The field is private, so the Unity inspector and serialized scenes don't change. The rename should cover the declaration, the assignment and both `Rotate` calls. I still need to check that nothing else in the file uses `z`. No behaviour test is needed. A compile and a quick play test showing steering feels the same should be enough.